In the document-creation callback, the local list that holds the current documents plus the newly created one is named `obs`. The name says nothing about what the list holds and hints at an observable collection. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

When a document is created, the callback returns early if it is null. Otherwise it copies `Documents` into a plain `List<Document>` and appends the new item. It stably orders that list so folders come first, and it reassigns `Documents` from the result. The local is called `obs`, which probably suggests an ObservableCollection. It is actually an ordinary list that only becomes the new collection at the end. I'll rename it to `documentList` to match what it is. This fits the other renames going on nearby, such as `GetPinnedFolders` and `filePath`.

This is only a rename. The null check, the stable OrderBy on `FileType != MobileFileType.Folder`, the reassignment of `Documents`, and the parent-folder refresh that follows all stay the same. The comment about folder grouping still holds. The variable is local, so no other code is affected. Existing behaviour tests should still pass: the new item lands last within its group, and folders stay ahead of files.